The ship shake animator's timer field is misspelled as "Sinse" instead of "Since". It is a small thing, but it makes the code harder to read and search. Please correct the spelling everywhere it appears without changing how the shake behaves.

In ShipAnimator, Update checks elapsedTimeSinseShakeStart against shakingDuration. While it is below, Update adds Time.deltaTime to it and normalizes it into the shake strength. Otherwise, Update zeroes it and resets localPosition to Vector3.zero. The only problem is the typo "Sinse" in the field name. I am renaming it to elapsedTimeSinceShakeStart in the declaration, the comparison, the increment, the normalization and the reset. The logic stays exactly the same. The field is private and has no serialization attribute in the lines I can see, so the rename probably does not affect saved scene data. No other file changes alongside this one, though, so I still need to search for the old spelling and catch any reference I would otherwise miss.

I am doing a plain rename rather than also refactoring the shake math, to keep the change easy to review. No new test is needed. It is enough that the project compiles and the shake cycle still runs for shakingDuration and then resets.